The reply handlers for the DSP tilt calibration commands match pending commands by bare numbers (204 for storing chassis calibration, 205 for storing module calibration, and similar numbers in the sibling handlers). Nothing in the handler says what 204 or 205 means except a comment, and a typo in one spot would send a reply or error to the wrong command with no compiler help. I want these handlers to refer to the commands by meaningful names shared with the code that sends them, with no change in behaviour, so future edits stay consistent.

This handler covers two commands. HandleError checks whether command 204 is pending. If it is, it transforms the error, marks the plot and test weight properties as setting errors, and finalizes 204 with the transformed exception. Otherwise it does the same for 205 and the twelve module calibration values. Parse uses the same 204-then-205 order. It checks for at least one status byte, notifies the saved properties, and finalizes. The literal appears in HasCommand, TransformException and Finalize calls, so each branch repeats the same number several times. If one copy drifts from the others, the command ends up half-finalized.

The underlying problem is that these numbers are magic values. Their meaning is only in the comment above HandleError. The executor that issues these commands probably uses the same numbers. Named values in one place, next to the executors, tie the sender and the handler together. I'll reference DspTiltSettingsCommands.StoreChassisCalibration and StoreModuleCalibration, which means adding a using for ELBELIA.Devices.HM800.Commands.Executors. I'll check that those members have exactly the values 204 and 205. If the type is an enum rather than int constants, the calls need to compile against the finalizer's signature. Some sibling handlers in this sweep cast, as with (int)CANConverterCommandKey.GetFifoStatus, and others don't. I'll confirm which form DspTiltSettingsCommands takes before dropping the casts.

I could declare private constants inside each handler. That would put names on the values, but the number would still be repeated between handler and executor, so the mismatch risk remains. A shared definition is the real improvement. I'm also leaving the branch order and the property notifications exactly as they are. Which command is checked first matters for behaviour, and that stays 204 then 205.

Edge cases are all about keeping things the same. If both commands are pending, the error still goes only to the first one, chassis calibration. The minimum-length check on a reply is untouched. Each branch's HasCommand, TransformException and Finalize must all use the same name. Mixing chassis and module names within a branch would compile but would be a real bug, so I'll read each branch as a whole.

The same replacement applies to the related handlers. RetrieveModuleCalibration replaces 200. ResetChassisCalibration and ResetModuleCalibration replace 203 and 202 in the reset handler, which checks 203 before 202. Other handlers get their own keys, such as CommandKey.RetrieveHardwareId for 6 and Diagnostic.SetMode for 63. Executor code that still uses literals probably should move to the names too, but that needs checking. The comments that cite numbers like 204 can stay, since they still help readers mapping to the protocol.

The tests should pin down that behaviour is unchanged. With a fake finalizer that has 204 pending, an error should finalize 204 with the transformed exception and raise the weight property errors. With 205 pending, it should finalize 205 and raise the module property errors. A successful reply should finalize the matching id. With both pending, only 204 should be finalized. I'd also assert that the named constants have the values 204 and 205, to guard against renumbering.